Under Mono, the lookup-table editor forms (Zugangsarten and the similar master-data grids) misbehave. The last edited cell is not saved when the user clicks Save. After each fill or delete, the grid also leaves an empty pending row that gets in the way. Both should work as they do on .NET.

Right now the save handler calls Me.Validate() and then TblZugangsartenBindingSource.EndEdit() before TableAdapterManager.UpdateAll. On .NET, Validate commits the grid's open cell. Under Mono it apparently does nothing, so a value still in the editing control never reaches the DataSet and UpdateAll skips it. I plan to call TblZugangsartenDataGridView.EndEdit() explicitly before the binding source's EndEdit. It is harmless on .NET, so I don't need a runtime branch there.

The new-row line is a different problem. Mono's grid seems to turn it into a real pending empty row after each fill or delete. I could chase that row in events, but that is fragile. Instead, in the Load handler, I set AllowUserToAddRows to true only when Type.GetType("Mono.Runtime") is Nothing. On Mono, users add rows with the navigator's + button, so adding still works. The same two lines go into every sibling form with its own grid name. A test on Mono should check that an uncommitted cell edit is saved and that no blank row shows up after a fill or delete.